The proxy classes for the price-list endpoints store every RestCall result in a temporary `result` variable and then return it on the next line. This adds noise across many methods with no benefit. Each method should return the call's value directly, with the same endpoints, parameters and return types, so the proxies are shorter and easier to scan.

In this static-price proxy, each method builds an anonymous `param` object with fields such as OFF_Id, PCC_Id, PFP_Price and PFP_PriceResource. It then calls RestCall<T> with a route under "/EconomyPriceListsStaticPrice/", assigns the value to `result`, and returns it. The same pattern repeats for CheckIfPriceCollectionIsUnconnected (bool), GetPrice (DataSet) and Save (int). The local is never read or changed before the return, so it is dead weight. The sibling proxies (SpecificPrice, RuralDistrictPrice, RuralDistrictWeightPrice, Tariff) follow the same template, so I'll apply the same cleanup there for consistency.

I'll turn each assign-then-return into a single return of the RestCall expression. I'll leave the route strings, generic type arguments and param construction exactly as they are, and the surrounding block the return sits in stays untouched. Behaviour must not change, including the exceptions RestCall may throw. No new test is needed beyond the existing ones still passing. If anything, a test would only confirm that each method still hits the same route with the same payload.